The radio-comms scripts mark success in three different ways. This file uses ResponseType.EXPECTED for the success replies to profile activation, profile deactivation and UP file removal. A sibling script uses RESULT_PASSED for the same kind of reply. The firmware install code uses Displayable for its informational status lines. Because the names disagree, it is hard to tell which replies count as success, and any shared handling has to know about several spellings. The success replies here should use the same success type as the other scripts, with unchanged match text and messages.

In this file every scripted request gets a pair of responses under the same sequence ID. The success reply ("PROFILE COMPLETE" or "REMOVE COMPLETE") is tagged ResponseType.EXPECTED. The failure reply ("PROFILE FAILED" or "REMOVE FAILED") is tagged ResponseType.Error. There are four such pairs. Two cover activation, one at the top of the chain that moves on to the request GenerateUPGetInfoCommand adds and one after the UP removal. One covers deactivation via "mission_fill profile activate default". One covers removing each UP file. The other RadioComms script is moving its RESULT_PASSED replies to ResponseType.Success. The firmware installer is moving Displayable to ResponseType.Information. EXPECTED is the odd one out here, and it should become Success as well.

The Error side already uses a consistent name, so I leave it alone. I only retag the four success responses. Sequence IDs, match patterns and message strings stay the same. The removal message matters most. AtomicProgress parses the name after the colon and checks the "Remove UP file successful" prefix, so that text must not change in any way. I could add a translation layer in RequestResponse that maps the old names onto the new ones. That would keep the split alive, though, and the point is to have a single success value that callers compare against.

The main risk is code that switches on the response type. Somewhere, probably in the fill loader engine or AtomicProgress, there may be a branch on EXPECTED, RESULT_PASSED or Displayable. It would quietly stop firing once the scripts send Success or Information. I still need to check those consumers, and the ResponseType enum, so that Success and Information exist there and are handled where the old values were. If the old enum members get removed, the compiler will show any place I missed. If they stay, it won't, so I'd have to search for them by hand.

A test should drive each of the four requests with "PROFILE COMPLETE" or "REMOVE COMPLETE" and check three things: the matched response is typed Success, the script advances to the sequenceID the comments describe, and the removal progress still pulls out the file name after the colon. A second case should feed the failure text and confirm the Error path is unchanged.